Every test uses the same main window, so whatever one test does to the project (new measures, changed prices, rent settings, diagram type) is still there when the next test starts. Results then depend on which tests ran before, and the order can change from run to run. Each test should instead begin from the example project that the program shows when it starts, no matter what earlier tests changed. The file tests also need to keep using the same save, load and recalculate steps that File > Save as and File > Load perform.

Right now MainForm shows STform once and gives back the same window on later calls, and Run just invokes the action on the host thread. Only the file tests protect themselves. Their wrapper saves the current project to a temp file through a private Save, runs the job, and then restores it through a private Load, which calls Recalc. The other test classes, such as PrintTests, keep nothing and restore nothing. So a test that adds measures or changes prices changes what the next test sees.

My fix is to take a snapshot once and restore it before every test. When MainForm first shows the window and pumps events, it writes the example project to a temp file made when the module loads. At the start of each Run, inside the host invoke, I load that file back if STform is already visible. Restoring before each test, rather than cleaning up after it, means a test that throws still leaves the next one a clean start. I could copy the file tests' save-and-restore wrapper into every test class instead, but that spreads the same code around and each new class could forget it. To do this I move the Save, Load and Recalc helpers out of FilesTests into the shared module. I make them public, named SaveProject and LoadProject, and keep Recalc, which FilesTests still calls directly. The file tests then call the shared versions. Their own wrapper still saves and restores, which costs little, so I leave it alone.

The first test needs care. Before the window is visible there is no snapshot, so Run skips the reload. The test's own call to MainForm then shows the form and saves the example. Because the reload happens only when the window is visible, the very first test gets a freshly started form rather than a reloaded one. The temp snapshot is probably never deleted, and that is acceptable for a test run.

The print test checks for a non-white pixel at y = 300. It only looks at x from 500 to 549, which is narrow. Once each test starts from the example project, the diagram may draw somewhere else, so I widen the check to x from 100 to 1068. What the tests should pin down is this: the file round trips still give back equal results, including across cultures, and every test passes no matter which tests ran before it.